When a fitting is running and I go to the client manager, make a new client there and come back, the session stays in a muddled state. The new client shows as the session's client, but the former client's fitting and its Undo/Redo steps are still there. GOTO_FITTING also acts when no client is selected. Choosing another client should give that client a clean session of his own, with no data and no steps from the fitting left behind. Leaving the client manager without a change of client should keep the fitting intact. A deleted client should no longer appear in the window title.

Today the GUI test spells out the muddled behaviour as if it were correct. After Roos is made and chosen in the client manager, going back to the fitting still lets Undo and Redo step the LoudSounds level of Berg's fitting, while the session's client is Roos. Later the test even picks Roos in the list before going back and expects the fitting to be saved as Berg's session. One session carries one client's name and another client's fitting and transaction history. That is what I want to end.

The cause is in how Main leaves the client manager. When the pending file is started it only calls Close() and starts the next module on the same session. Nothing makes the business layer notice that the selection changed and that the former client's fitting should go. I am adding a separate way out for when MainPresenter is a ClientManagerMainPresenter. It closes, freezes and destroys the BL session, then takes it up again by reading MustStartDetection. If the SessionState is unchanged, the fitting belonged to the chosen client and is kept. Otherwise a new session replaces the active one.

I don't want to always push a new session on leaving the client manager, although the existing PushNewSession/PopPriorSession sequence in OpenFitting makes that easy. The first new test case needs the opposite. If the client manager is opened and left with no client chosen, the fitting and its undo steps must survive. So I factor that sequence out of OpenFitting and use it only when the state actually moved. OpenFitting also has to return early when the list's grid shows no selected row, so GOTO_FITTING with nothing selected leaves us in the client manager.

Rebuilding the BL session under existing handles has a side effect. Presenters that subscribed through a SessionHandle would probably keep receiving SessionStateChanged, NodeChanged and ChildChanged events after their handle is disposed. So disposing a handle should now also remove what was subscribed through it. That belongs with this work, though the subscribers elsewhere still need a look to confirm nothing relies on the old behaviour.

The test has to be reordered. First, open the client manager with no selection. The grid has no selected rows, switching to the audiogram tab is refused and the index stays at 0, and GOTO_FITTING keeps ClientManagerMainPresenter. Back in the fitting, Undo and Redo still work and the client is still Berg. Second, select Berg's row, cancel the editor, go back, and find the session still in SessionState.Data. Saving, and then restoring the instruments, now has to happen here while Berg's fitting still exists, because making a new client discards it. Third, after Roos is made and chosen, the session must be NoData with an empty TransactionManager UndoList. Selecting Roos puts him in the window title, and deleting him after confirming the message box leaves one row and takes him out of the title.

One detail: the test now reads the LoudSounds level fresh from StartTests.Session() every time instead of through the captured loudSounds node. The BL session may be taken up again underneath, and a stale node would probably not reflect the live fitting. The session list check at the end, two rows for Berg, stays as it is and pins down that her save still landed.